Loading a player save from cloud or backup data currently accepts whatever object types the stored bytes describe. Loading should only rebuild the types a player save actually contains, and reject data that names anything else, so a tampered or corrupt save file cannot create unexpected objects.

The generic load method in AlletraCloud creates a BinaryFormatter and calls Deserialize on the input stream, casting the result to T. There is no restriction on which types the formatter resolves. To narrow that, I attach a SerializationBinder to the formatter. Its BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName) and throws a SerializationException unless the result is in a fixed list. The list holds T itself plus the types a save holds: List<int>, List<PlayerData.AvatarStatus>, PlayerData.AvatarStatus and the PlayerData.eRecordingType enum. Plain strings and primitives are probably handled by the formatter without calling the binder, but I still need to confirm that.

If Type.GetType returns null, Array.IndexOf finds nothing and the binder throws, so unknown names are refused. I still need to check every serialized field in PlayerData for other types, and check which T the callers pass. I also need to see whether callers handle the new exception. The file needs a using for System.Runtime.Serialization. A test should round-trip a real PlayerData save, and confirm that a stream naming some other type throws.